In the PelnoLor client classes, every request method reads `LoginClient.Config` into a local variable called `pathResolver`. The name is misleading. The object is the PelnoLor client configuration: it is passed to `CreateClient` and supplies values such as `StoreDepartmentId`. It does not resolve paths. Anyone reading methods like `GetPurchaseAttribute` or `CreatePurchaseAttribute` is led to expect a path-building helper. The local should get a name that says what it holds, and the same name should be used consistently across the PelnoLor clients. Behaviour must not change.

Today each public method in this client follows the same pattern. It assigns `LoginClient.Config` to a local named `pathResolver` and passes that local, along with `LoginClient`, to `CreateClient` to get a client used inside a `using` block. `Calc`, `DeletePurchase`, `GetPurchaseAttribute`, `CreatePurchaseAttribute` and the method near the top of the file all follow this pattern. In two of them the local is also read directly: `GetPurchaseAttribute` and `CreatePurchaseAttribute` pass `pathResolver.StoreDepartmentId` to `AddParameterIfNotNull` under `StoreDepartmentIdKey`.

The issue is only the name. A property called `Config` on the login client, carrying a store department id, is a configuration object, not a path resolver. Why it was named `pathResolver` is unclear. It may have come from code copied from elsewhere. Whatever the reason, the name makes readers look for path logic that is not there.

I'll rename the local to `pelnolorConfig` everywhere it appears in this file, including the two `StoreDepartmentId` reads. I also considered dropping the local and calling `CreateClient(LoginClient.Config, LoginClient)` inline. I don't want that. Two methods read the config a second time when building the request, and keeping a single local means `Config` is read once per call, which is how it works now. Changing `CreateClient`'s signature to take only `LoginClient` would be a wider refactor than this cleanup needs, so I'm leaving it out.

The SMS-code client follows the same `pathResolver` pattern in `SendSmsCode`, so I'll rename it there too to keep the clients consistent. Other PelnoLor clients probably have the same local and still need a look. The parameter name inside `CreateClient` might also still say something path-like; I need to check it and rename it if so. Because the variable is method-local, the rename cannot affect callers, serialization or reflection. There is also no risk of clashing with an existing `pelnolorConfig` symbol in these scopes, but the compiler will confirm that.

No new test is needed for behaviour. The existing tests for these clients should still pass. The one detail worth pinning down is that `GetPurchaseAttribute` and `CreatePurchaseAttribute` still send the configured `StoreDepartmentId` under `StoreDepartmentIdKey`. A test that sets a known department id on the config and checks the outgoing request parameter would catch any slip in the rename.